In the main form's resize handler, the local variable isMinimized actually holds true when the window is not minimized, and a comment has to warn readers about it. That misleads anyone editing the tray and taskbar logic. The name should say what it means, with no change in behaviour.

In frmMain_Resize, isMinimized is set from WindowState != FormWindowState.Minimized, so it is true when the window is normal or maximized. The first branch tests !isMinimized to hide the form, show the tray icon and show the balloon tip. The else branch tests isMinimized to hide the tray icon again. All of this is correct only because of the inverted name, and the two-line comment above the variable exists just to say so. That is an easy trap when someone next edits the HideWhenMinimized handling.

I could flip the expression to WindowState == FormWindowState.Minimized and negate both uses. Renaming to notMinimized keeps the expression and both conditions as they are, so there is less room for a slip. With the accurate name, the explanatory comment is no longer needed and goes. The Mono-related comment about ShowInTaskbar and repeated Resize events stays untouched.

The variable is local, so nothing outside this method needs to change. A manual check should confirm behaviour is unchanged. Minimizing with HideWhenMinimized on should hide the form and show the tray icon once, even if Resize fires again. Restoring the window should hide the tray icon.